The generic one-column query helper only accepts a finished SQL string, so callers such as the comuna-by-region lookup have to paste values straight into the query text. I want callers to be able to pass those values separately. Existing callers should keep working unchanged.

Today Consultas_1_Dimension opens the connection and builds a SqlCommand inline from the raw string. It then collects dr[0] from each row into an ArrayList. Nothing can travel with the command except the text itself. That is why getNombreComunas concatenates cod_region into "where cod_region=". Other query code in the project is already moving to named parameters, and this helper is the gap. I will give it a trailing params SqlParameter array, hold the command in a local, and AddRange the parameters before ExecuteReader. Using params rather than a new overload means every current call with no values, such as the unfiltered comuna list, compiles and behaves as before. AddRange with an empty array adds nothing.

One caveat: a SqlParameter can belong to only one command's collection. Callers should therefore build fresh instances for each call, as getNombreComunas will, and not cache them. The caller changes to "cod_region=@cod_region" and passes the string. I am probably relying on SQL Server converting it to the column's type. A test should call getNombreComunas("13") and pin down the exact, ordered list of comunas it returns.